Several XML doc comments in the solution are squeezed onto a single line (`/// <summary>text</summary>`), and a test's try/finally is written as one-liners. The rest of the codebase puts the summary tags on their own lines and the braces on separate lines. The goal is one consistent layout across the app and test projects so diffs and reviews stay readable. Behaviour must not change.

In CallTests, the class summary and the summary on the static `_module` field both sit on one line. In the incoming-call test, `Global.MakeAudioCall("100", false)` is wrapped in `try { ... } finally { ... }` on two lines, and the finally detaches the `view` handler from `CallModuleModule.IncomingCallRequest.Raised`. That layout differs from the usual brace style. I'll give each `<summary>` its own line with the text in between, and spread the try and finally blocks over separate brace lines. The statements and the handler detach stay exactly as they are, so the test's flow and its assertions on `asked.Content` and the session don't change.

The same summary reflow is needed elsewhere, in the service manager, the Prism event definitions, the account helpers, the link-scheme handler and LoginTests. I'm only doing formatting, so I won't reword any comment text or fix anything else I notice. To verify, the build and existing tests should pass unchanged. No new test is needed.